The area-creation and customer-creation code in this view uses local variable names that mislead readers. The deserialized area response is called `foodItems`, the area list is named `nnn` and `l`, the email field is read into `otherEmail`, and the HTTP response from the create-customer post is called `statuscode`. Anyone maintaining this code has to stop and work out what each variable really holds. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same requests, the same deserialization and the same success checks and alerts.

Two handlers in this view talk to the server. The area handler does a GET on `GeneralUrls.create_area_url` with the escaped name and region. It deserializes the body into `CreateAreaOutput`, takes the `CreateAreaResult` string, deserializes that into `List<CreateArea>` and checks whether the first element's `Result` equals "Success". The customer handler builds a customer object, posts it as JSON to `GeneralUrls.create_customer_url`, checks `IsSuccessStatusCode` and then deserializes the body in a similar two-step way. The logic is fine. The trouble is the names. `foodItems` looks copied from unrelated code. `nnn` and `l` say nothing. `otherEmail` suggests a second email that doesn't exist. `statuscode` holds a whole `HttpResponseMessage`, not a status code.

I'm treating this as a rename only. `foodItems` becomes `areaOutput`, `nnn` becomes `areas` and `l` becomes `newAreas`. `otherEmail` becomes `emailAddress` and `statuscode` becomes `response`. Every use of each local has to change with it: the `[0].Result` check, the `Email =` initializer, and both the `IsSuccessStatusCode` check and the `Content.ReadAsStringAsync()` call. `areas` is still a raw JSON string, not a collection, which is a small imprecision, but it is clearer than `nnn`. I'm also leaving `cusrecord` and `record`, the redundant `.ToString()` and the unguarded `[0]` index as they are. Changing the last of those would be a change in behaviour, which this cleanup should avoid.

These are all method locals, so nothing outside the file is affected. Model property names like `Email` and `CreateAreaResult` stay untouched. There is probably no automated test here. A compile plus a manual check that creating an area and creating a customer still show the same alerts should confirm nothing changed.